Two robustness problems in the AUTOSAR top-level structure code. First, reading an empty INTRODUCTION element (self-closing, no content) misreads the XML, because the reader is advanced past the element before the introduction reader ever sees it. Second, moving a package to another target loses it when the target refuses it, for example because of capacity. The package is removed here but never lands anywhere. Empty introductions should load correctly, and a failed move should leave the package where it was.

When reading INTRODUCTION, the code always calls reader.Read() and then MoveToContent() so that the introduction reader starts on the element's content. For an empty element there is no content, so Read() steps past the element onto whatever sibling or end tag follows. After that, ReadFromXml and SkipOutToNext work from the wrong place. I'll do the Read/MoveToContent step only when reader.IsEmptyElement is false, and otherwise hand the reader over on the empty element itself. A test should load a document with an empty INTRODUCTION followed by more siblings and check that those siblings still deserialize.

In the move method, writeability is checked up front, but capacity is left to target.AddPackage. By then the entity has already been removed from OpenAccessEnhancedGetarPackages(this) and a Remove notification has been raised. If AddPackage throws, the package is orphaned. Checking capacity in advance would mean copying the target's rules, so instead I'll record the index before removal, wrap AddPackage in a try/catch, and on failure reinsert the package at that index and raise an Add notification so the VM stays in sync. Then I rethrow. I'll guard the reinsert so it happens only if we actually removed the package and it isn't already back. Tests should check that the order is restored and the original exception still surfaces.